On the personal area screen, repeatedly refreshing the favourite stops grid and repeatedly starting location lookup cause problems. The grid keeps old row definitions and so picks up extra rows each time. Location and address callbacks fire more than once per update, because handlers stack up on the location manager. Each refresh should start from a clean layout, and each event should be handled exactly once.

The method that rebuilds the favourite ODV tiles clears `_personalAreaOdvList` and the children of `_wrapperGridOdv`, but it leaves the grid's `RowDefinitions` alone. Rows added during earlier layouts probably survive each rebuild, so the grid grows and the spacing drifts. I'll reset the row definitions together with the children and seed a single `GridLength.Auto` row, so the build loop starts from the same state every time. The tile loop likely appends further rows as it goes, and I should check that it still expects one initial row.

The location start method reuses `_lm` and adds `OnPositionAquired` and `OnPositionError` on every call. The resolve path also adds `OnPositionResolved` each time, so repeated calls give repeated callbacks. Unsubscribing and then resubscribing costs nothing when no handler is attached. It avoids tracking whether we are already subscribed with a flag, which could fall out of sync with the manager. A test should call the start and resolve paths twice and confirm each handler fires once per event. It should also refresh the ODV grid several times and confirm the row count stays stable.